In the back-key tests, the battle HUD's results screen is set up separately from the rest of the HUD, in only one test, just before the HUD helper is called. That test looks up the `BattleHUDConnector` twice, and any other test that drives a battle into the post-game state through the shared HUD helper gets a HUD with no results screen. The HUD helper should return a fully wired battle HUD, results screen included, so every test that uses it starts from the same complete HUD.

Right now one test builds the results screen in its own `PlayerLoop.Build` block. It loads the `PostGame` prefab from Resources, finds the `BattleHUDConnector` in the scene, assigns it to `results.HUDConnector`, wires the prefab, and sets it into `m_postGameRoot` on the `GlobalHUD`, which it fetches through `GameWorld.Get`. After that it calls `Hud(s)`. `Hud` then does its own `Build`, in which it makes the UI root, the popups and the `m_HUDConnector` field, again with `FindObjectOfType`. So the HUD is being set up in two places, and the connector is searched for twice. Any caller of `Hud` that skips the extra block gets a HUD whose post-game root is never set.

I'll move the results-screen wiring into `Hud`, inside the `Build` it already runs. The connector is looked up once, stored in a local, and used both for `m_HUDConnector` and for `results.HUDConnector`. I thought about pulling the results screen into a separate helper. But `PostGame` needs the same connector the HUD uses, and the test only calls `Hud` to get a working HUD, so keeping it all in one place stops the two halves from drifting apart. The post-game root has to be set before `FrontendWorld.Wire(hud, 2)` and before the HUD is activated, so the HUD wires with its results screen already present. I'll update the summary comment on `Hud` to say it now includes the results screen.

Other callers of `Hud` will now also load the `PostGame` prefab. That should be harmless, but I still need to check that none of them replaces `m_postGameRoot` themselves. The test that reaches `BattleState.PostGame` and then presses back should pass as before without its own setup block, and `FrontendWorld.NoErrors()` should still hold.